When a PDF ends in a cross-reference stream, which is what a file saved with object streams has, signing it with long-term validation data should still leave a signature that reads as sealed, whether it is an approval or a certifying one. The validator has to see that the validation-data update after such a section changes nothing that was signed. There also needs to be a test that covers this case.

In RevisionHistory, the check that an appended update only adds validation data reads the update's trailer with IncrementalAnnotService.LastTrailer over the appended text. It then compares that trailer's Root with the original catalog number and rejects the update if they differ. If the update's cross-reference is a stream, as the test asserts it is when the signed file already ends in an XRef stream, there is no classic trailer keyword to find. The Root lookup then probably fails, and the update is read as pointing at another catalog. My plan is to ask PdfXref.For, over the bytes up to the revision's end, for the trailer dictionary. When it gives a non-empty TrailerDict I use that. Otherwise I fall back to LastTrailer. This covers both forms without writing a second parser for stream dictionaries.

For the test, I build the input by hand. I take an ordinary PDF and append an empty cross-reference section with XrefSection.Append and asStream: true, so it chains to the old startxref and reuses Size and Root from the last trailer. I then sign it with LTV and check three things. The appended bytes contain "/Type /XRef". The single signature reports HasLtv together with Sealed. A certifying signature (certify: 1) also stays Sealed.